PDF generation no longer compiles now that the project uses a newer PDFsharp release. The font creation calls still use the old style enum, which the library has replaced. Reports and cards in this file, and elsewhere in the application, need to build and render with the same fonts, sizes and weights as before, so that printed documents keep looking the same.

This method builds a page with XGraphics in millimetre units and creates four Verdana fonts: a 10-point bold italic heading font, a 4-point regular item font, a 4-point bold subtitle font and a 5-point bold title font. Each is built with PdfSharp.Drawing.XFontStyle. After the package upgrade the XFont constructor expects XFontStyleEx, so these calls break the build. The fix is to keep the font family, sizes and styles as they are and use the new enum, with BoldItalic, Regular and Bold mapping to their matching members. I could wrap the font construction in a helper, but the other font-building form needs the same one-word swap, so a direct rename keeps the change small and matches that form.

The newer PDFsharp also needs a font resolver before any text is drawn. I am adding a startup configuration class that sets FailsafeFontResolver only when none is set yet, so it never replaces one registered elsewhere. Whether Verdana actually resolves on every machine still needs checking, since the failsafe resolver may fall back to another face. The program entry point probably has to call this initializer before the first form opens. A test should generate this PDF and confirm that it builds without throwing and that the heading, title and item text still render.